The stock valuation and cost queries in MDL_LZ11_001 name their purchase-slip filter and price-unit test with FK01 constants that do not match FK01's shared definitions: C_DENKU_TYPE_110, C_DENKU_TYPE_120 and C_G_TANKA_KBN_P. Other screens are being moved onto the canonical shared names, and this module should be too. The latest-purchase lookup must keep selecting only domestic and foreign purchase slips at every level. ZEIOFF must keep pricing rows by SUR when the price-unit kind is the quantity-based one, and by JUR otherwise. Valuation results must not shift.

This module builds SQL text by appending string pieces. The latest-purchase lookup nests several queries over R31_SOUKO_HIN. The innermost query takes the maximum DEN_YMD per HIN_CD up to m_Joken.KijunYmd. The next level joins back on that date to get the maximum DATA_NO. The outer level joins to D31 and R31 through LT's MAX_DATA_NO and MAX_LINE_NO. Each of these four places restricts R31.DENKU_CD with an IN list built from FK01.C_DENKU_TYPE_110 and FK01.C_DENKU_TYPE_120. Separately, the ZEIOFF sum uses a CASE on R31.G_TANKA_KBN. It compares against FK01.C_G_TANKA_KBN_P and then picks either ROUND(SUR * LOT_SUR_GENTANKA, 0) or ROUND(JUR * LOT_JUR_GENTANKA, 0).

The problem is naming. FK01 is being consolidated, and as far as I can tell it does not expose the purchase slip kinds and the quantity-based price unit under these names. Its other callers are moving to descriptive shared names: domestic and foreign purchase kinds for slips, and a SUR-based kind for price units. The same sweep is replacing enum members in other classes, for example the rental-only filter and the default GENKAKE_FL and TAX_PROC_FL values in the shipment class. I need to confirm that the two purchase kinds carry the same codes the old pair did, and that the SUR kind is the value the old P constant stood for. That check decides whether the change is a pure rename or also a change in behaviour.

I could add aliases under the old names in FK01 and leave this module alone. That would keep two names for one code, and the old names say nothing about meaning. I could also inline the code literals, but that scatters magic values through the SQL text. Pointing the module at the canonical FK01 members is cleaner and matches what the rest of the sweep is doing.

The one real trap is consistency. The comment above the M1 join explains why the DENKU_CD, date and company tests repeat at every level. Joining on HIN_CD plus a date, or on DATA_NO alone, would otherwise pull in rows outside those limits. If I update only some of the four IN lists, a level with the old filter could pick up, say, a return slip's DATA_NO as the maximum. The outer join would then silently drop that item or value it from the wrong row. So all four must use exactly the same pair, in the same order, and the spacing differences between them do not matter. The ZEIOFF CASE keeps per-row rounding before summing, but the comment describing that still names C_G_TANKA_KBN_P. Its example is SUR 3 at LOT_SUR_GENTANKA 150.4, which adds ROUND(451.2, 0) = 451.

Beyond this module, other callers of the old FK01 names probably need the same treatment. A project-wide search for C_DENKU_TYPE_110, C_DENKU_TYPE_120 and C_G_TANKA_KBN_P will show where. Nothing else in these queries, such as the company filter, the date bound or the grouping, needs to move.

A test should capture the generated SQL for a fixed KijunYmd and company. It should assert that every DENKU_CD IN list contains exactly the two purchase kind codes, and that the ZEIOFF CASE compares against the SUR-kind code. It should also run the query on a small fixture. Include an item whose latest row is a non-purchase slip, and check that the row is excluded at every level. Include one SUR-priced line at 3 × 150.4 and check that it contributes 451. Include a JUR-priced line and check that it uses LOT_JUR_GENTANKA.